Setting the same undoable chart property more than once in one undo group throws, because the first change is already recorded. The second and later sets should succeed, and undo should still restore the value the property had before the first change.

Right now SetUndoableProperty builds a ChartPropertyKey from the shape ID, chart item, the two args and the property string. It calls propertyStack.Add with the current value, then writes the new value. Dictionary.Add throws when the key is already there, so setting the same property twice in one stack fails. The key's Equals also ignores Property, so two different properties on the same element with the same args collide too. It probably has no GetHashCode override either, so dictionary lookup doesn't use these semantics the way it should.

My fix is to record the old value only when the key is not already in the stack. Overwriting the entry with the indexer would be wrong, because it would replace the true original value with an intermediate one and break undo. The key type also needs Property added to Equals and a matching GetHashCode. Without that, a second property on the same element would be taken for a repeat and its original value would never be saved. Tests should set one property twice and check that undo restores the first value. They should also set two different properties on the same element and args and check that both are restored.